When the measurement options form hasn't been shown yet, hiding the pass group box or the FR smooth group box does not shrink the form. Showing them again leaves the height wrong too. The form's height should track which boxes are hidden, whether or not it has been displayed.

ShowPassGroupBox and ShowFRSmooth guard the height adjustment by comparing the group box's Visible property to the requested flag. That guard exists so repeated calls don't keep growing or shrinking the form. In WinForms, though, a child control's Visible reads false while its parent form is hidden. So before the form is displayed, a call with false looks like "already hidden" and is skipped, and the box's height is never removed. I don't want to derive the state from Visible. Instead I'll keep two fields recording what was last requested, both starting true because both boxes start shown. The guard compares against those fields and updates them before setting Visible and adjusting the height. This keeps the no-repeat behaviour and no longer depends on whether the form is on screen.

A test should construct the form without showing it and hide both boxes, one through the application path and one directly. It should check that the height drops by exactly the two boxes' heights, then show both again and check that the original height comes back.